Layers added through the multi-switching scene's AddLayer can reference their parent scene, but the scene never records them as its own layers. Layers placed directly in a scene's asset aren't tracked either. Every layer a scene owns should be tracked consistently, so scene-level handling covers all of them.

Right now MultiSwitchingLayerSceneBase.AddLayer calls the base switcher's AddLayer, then only sets LayerBase.DependentScene on the result. SceneBase has a private layerStack, and its own layer-adding path both sets DependentScene and pushes onto that stack. The switcher path skips the push, so those layers never land in layerStack, and I can't reach the list from the subclass. Rather than copy the two steps again, I'll pull them into a protected addLayer helper on SceneBase. The existing SceneBase path, the switcher override and a new Awake that registers script-bearing children of the scene's transform will all go through it.

Edge cases: a null result from base.AddLayer is still skipped. Children whose MonoBehaviour isn't a LayerBase still get stacked but get no DependentScene. Whatever consumes layerStack (probably OnDestroy) needs a look for double handling. A test should confirm switcher-added and prefab-child layers both appear in the stack with DependentScene set.